In HeroLevelUpDialog, HeroTrainDialog and HeroReviveDialog, the local holding the instantiated Hero3DView prefab is called `MyPrefab`. The name is PascalCase and misleading, since it holds a live instance rather than a prefab asset. Give it a clear, conventional name with no change in behaviour.

Each of the three hero dialogs does the same thing. It loads and instantiates the "Hero3DView" prefab through AssetBundlesUtils.LoadAndInstantiatePrefab, stores the returned GameObject in a local named `MyPrefab`, takes its Hero3DView component, reparents it and calls SetContent. The name is wrong in two ways. PascalCase on a local clashes with the camelCase used for the other fields and locals, such as `_hero3DView`. It also calls the object a prefab when it is the instantiated scene object. I will rename it to `heroViewObject` in all three dialogs so they stay consistent with each other.

This is a rename of a method-local variable only, so there are no other call sites. Each local is used only on the line that follows, to call GetComponent. The parent each dialog assigns stays as it is: `this.transform` in the level-up dialog, and `hero3DViewBounds.transform` in the train and revive dialogs. No test change is needed. A compile check and a quick open of each dialog to confirm the 3D hero still appears should be enough.